When an unknown card (D) is presented, the history grid should show a row with the event name カード認証エラー and code 150. Today that row is not produced, or the test does not check for it. Unrecognised cards need to show up in the history as authentication errors.

The test already checks the history rows for known cards B and C, with events such as マネージャーカード開錠 and codes 146 and 145. It also asserts that column 7 of spdRefer's active sheet has no empty event name. Nothing checks what happens when the unknown card D is swiped. So a failed authentication could be missing from the grid, or could appear without a name, and the test would still pass. The code behind the test probably also needs work so that an unknown key ID produces an event row with code 150 and a resolved name instead of being dropped. That still needs a look.

I'll add one assertion to the same test. It reads columns 7 and 8 together through the Rows helper and expects the combined "カード認証エラー|150". This ties the name to the code in one row, which is stronger than checking either value alone. The existing check for no empty names stays as it is.